The game-data lookups for weapon types, material replacements and ship supplies depend on the compiler working out which data type `ResourceManager.GetFirstGameDataObject` should return from the predicate alone. With the resource lookups changing for the new chanter work (phrases, chants, the chanter trait), that is no longer reliable. These three lookups should keep building and keep returning the same typed data object as before.

Right now `GetWeaponTypeGameDataObject`, `GetMaterialReplacementGameDataObject` and `GetShipSupplyDataObject` each store their parameter in a static field and call `ResourceManager.GetFirstGameDataObject` with a matching static predicate. They give no type argument, so the result type is inferred from the predicate. The chanter classes load their data through `ResourceManager.GetGameDataObject<PhraseGameData>`, and `ResourceManager` is probably changing along with them. If that adds an overload or changes the predicate signature, inference here can resolve to the wrong overload, to a base game-data type, or to nothing.

The smallest fix is to name the type at each call: `WeaponTypeGameData`, `MaterialReplacementGameData` and `ShipSupplyGameData`. Casting the result would hide a wrong resolution rather than prevent it. Changing how the predicates are declared would reach much further. Behaviour should not change. The weapon-type path keeps its existing `wtgd == null` branch, and the other two still return whatever the lookup gives, which may be null.

Other callers of `GetFirstGameDataObject` elsewhere in the project probably need the same treatment, so I still need to look at them. A test should check that each lookup returns the object matching its key, and that an unknown weapon type still reaches the null branch.